The consultation list page can throw an exception in two cases. One is when the selected tab index points past the loaded list of tab types. The other is when a banner is tapped before the banner data exists. Both cases should fail quietly instead of crashing, so the page stays usable while data is still loading or is out of sync.

GetCurrmentSearchType only checks that typeAndString is non-null before indexing it with selectTab. If the tab list reloads with fewer entries, or selectTab is stale, the indexer throws. The method already has a fallback path for when the list is missing, so I'll extend the existing condition to also require selectTab < typeAndString.Count. That way an out-of-range tab uses the same fallback. A negative selectTab would still slip through, but nothing here suggests it ever goes negative.

In the banner click handler, the comment already says a click before banner data arrives should be ignored. Yet the code reads loopDatas.Count, which throws if loopDatas is still null. Adding a null check before the count comparison makes the code match that stated intent. A test should cover tapping a banner with loopDatas null, and calling the search-type lookup with selectTab equal to the list count. Both should return or do nothing without throwing.